In Interaction's condition evaluation, the local counter named `Accu` is unclear. Readers cannot tell what it accumulates without tracing the loop. It should get a name that says it counts passing conditions, so the `none` logic is obvious. Behaviour must not change.

The condition check loops over `Conditions`. For each `InteractionLink` it works out `Pass`, returns early for the "any" style case, and otherwise bumps a counter whenever `Pass` is true. After the loop, `ConditionType.none` returns true only if that counter is zero, meaning no condition passed. The counter is called `Accu`, which says nothing about what it holds. The existing comment has to explain that it counts passing conditions. I'll rename it to `PassCount` and update that comment so it refers to the new name.

This is a pure rename with no logic change. The comparison `== 0`, the early returns for `all` and `remaining`, and the null-`Prop` warning path all stay as they are. The variable is local to the method, so nothing outside needs updating here. The other changed files probably deal with unrelated things, and I should check them for any leftover references to `Accu`. Any existing tests on `none`, `all` and `remaining` outcomes should pass unchanged. The key one is that `none` is true exactly when every condition fails.